Several components build their render trees by hand, and many attribute values are wrapped in `RuntimeHelpers.TypeCheck` from the compiler-services namespace. `FormInput` wraps `disabled` and `readonly` in each of its three render paths, and the same pattern appears in `FormCheck`, `UniversalMenu`, `UserMenu` and the modal component. That helper exists for code the Razor compiler emits, not for code people write and maintain. The wrappers add noise and tie the library to an API it does not need. Hand-written render code should pass values directly, and rendering must stay exactly as it is now.

Today `FormInput` emits the same input element from three separate branches. Each branch is built with `__builder.AddAttribute` calls. In every branch, `disabled` and `readonly` go through `RuntimeHelpers.TypeCheck(this.Disabled)` and `RuntimeHelpers.TypeCheck(this.ReadOnly)`. Every other attribute is passed as it is: `Min`, `Max`, `MinLength`, `MaxLength`, `Name`, `Placeholder`, `Style` and `Type`. `value` goes through `BindConverter.FormatValue`. The comment above `disabled` says what should happen: a null or false value omits the attribute, a true value renders it, and `readonly` behaves the same way.

These wrappers come from copying what generated Razor output looks like. `TypeCheck` returns its argument unchanged and exists so the compiler can check parameter types at build time. In hand-written code it does nothing useful. It only pulls in `Microsoft.AspNetCore.Components.CompilerServices`, which is meant for tooling and is probably not something the library should depend on directly. The same pattern shows up in sibling components. `FormCheck` wraps `disabled`. `UniversalMenu` and `UserMenu` use the generic form, such as `TypeCheck<IconSizes?>` and `TypeCheck<System.String>`, for component parameters. The modal wrapper uses it for `Class`, `Overlap`, `CloseButton`, `DisableBackdropClick`, `Show`, `Size` and even for the `EventCallback` built for `OnHide`. I want to remove it everywhere together rather than leave some components half-cleaned.

The alternative the code itself suggests is to keep the helper and make the calls consistent, for example by giving every call an explicit type argument. That keeps a dependency that has no value here, so I'm choosing plain values instead. I'm not touching sequence numbers, attribute names or order, because diffing depends on them, and the three `FormInput` branches keep their own sequence ranges.

The edge case I care about is overload resolution on `AddAttribute`. `TypeCheck` returns the same static type it receives, so removing it should leave the C# compiler choosing the same overload. A nullable bool stays on the object path, so null still omits the attribute and the boolean handling for element attributes is unchanged. A plain bool or an `EventCallback` keeps its dedicated overload. For the generic uses, `TypeCheck<IconSizes?>(IconSizes.xl)` boxed a nullable that holds a value, which produces the same boxed enum as passing `IconSizes.xl` directly. The child component should therefore receive an identical parameter value. The string cases are the same reference either way. `FormatValue` on `CurrentValue` and the event callbacks for `onblur` and `onfocus` stay as they are.

Beyond the files that share this pattern, I should search the rest of the project for any remaining `CompilerServices` references. Once none are left, any using directives or comments that mention the helper can go too. I also want to confirm that nothing in the hand-written code relied on `TypeCheck` for an implicit conversion, where a parameter's declared type differs from the value passed. I haven't found such a case, but it needs a look wherever the generic form was used.

Tests should pin down behaviour that must not move. For `FormInput`, each render path should be exercised with `Disabled` and `ReadOnly` set to null, false and true. The assertions should check that the attribute is missing for null and false and present for true. `FormCheck` needs the same check for `disabled`. For the menus and the modal, a render should confirm that child components receive the expected `Size`, `Variant`, `Theme`, string parameters and a working `OnHide` callback.